When the Target Range / Mag / Speed plots window is scaled to its font, the zoom and menu buttons on each chart's paper can end up partly or fully outside the paper, where users can't click them. They should stay inside the paper so they remain usable.

The chart control places its buttons on the Paper inside a Paper_Resize handler. When the window scales to its font, the Paper gets resized first, and only then are the buttons on it scaled. So Paper_Resize places the buttons using their old sizes, and the later scaling moves or grows them past the Paper's edge. Nothing runs the placement again. I could try to change the order of the scaling, but that is controlled by the framework. It is simpler to also run the same placement on the Paper's Layout event, which fires after the child controls have been scaled. Running the handler twice is harmless, because it only sets positions.

In the existing StatsAnalyzer test that opens two TargetRangeMagSpeedPlotsForm windows, I'll take the first one. For every visible control whose parent is named "Paper", the test should check that its Bounds lie inside a rectangle at the origin with the Paper's size. The failure message should give the control's name, its bounds and the paper size, so a misplaced button is easy to identify. The check needs System.Drawing for Rectangle and Point.